Importing medicine data from an Excel file leaves an Excel process running in the background every time, and if reading the sheet fails the workbook is never closed at all. Excel should always be shut down after an import, whether it succeeds or fails. When the file contains medicine codes that are not in the catalogue, the user should also be told which codes were skipped.

Right now the import handler creates an `_Excel.Application`, opens the chosen file read-only, reads the `UsedRange` when there are at least 4 columns, and then calls `workbook.Close(false, file, true)`. Nothing ever calls `excelApp.Quit()`, so each import leaves EXCEL.EXE behind. An exception thrown while reading, including the rethrown `new Exception(ex.Message)` inside the row loop, jumps straight past the `Close` call into the outer `catch (SqlException ...)` or other handlers. That means a failed import leaks both the open workbook and the Excel instance. I'll wrap everything after creating the application in try/finally. I'll declare `workbook` as null before the try so the finally block can check it, because `Workbooks.Open` can itself throw. The finally closes the workbook only if it was opened, then always quits Excel. The existing outer catch blocks keep handling the errors as before.

The loop already gathers unmatched codes in `lstNonAndSuppliers`. Once the rows are processed, I'll join its non-empty keys with "; " and show them in a MessageBox, and stay silent if there are none. To test this, confirm no Excel process is left after a successful import or after one that fails partway, and check that the message lists exactly the unknown codes.